The integration tests for the bank API cover login and a few ULB basics, but none of the ULB maker-checker flows. Nothing checks that an edit to a ULB waits for a checker and is then approved or rejected, that a ULB can be deleted, or that zone and ward limits are held until approved. Nothing checks fund management either: listing, authorizing and editing a ULB's sanctioned limit, or the per-year allocated and utilized figures. These screens move money, so a silent regression there is costly. The API's current behaviour for these flows should be pinned down by tests.

The test class already has what I need to build on. ApprovedUlb creates a ULB and takes it through approval. Save and Master post a ULB master with a status and review status. Grid reads the listing, and UserDb runs raw SQL. Enc, Admin1 and Run handle encoded query values, the admin user and unique names per run. What the class lacks is any coverage past creating a ULB. Edit review, delete, child limits and the ULBFundManagementApi controller are all untested. I want to describe how these behave now, not change the API.

From how the existing helpers are called, the status and review pairs are probably these. Status 2 with review 1 is a pending add. Status 1 with review 2 is add approved. Status 2 with review 4 is a pending edit. Status 1 with review 5 approves that edit, and status 1 with review 6 rejects it. For a ULB edit, I submit a rename as a pending edit, along with a renamed zone child. GetULBDataById should then return the old name under OldValue and the new name under NewValue. GetULBList should still show the old name, because the ULB stays in use while the edit waits. The child data already carries the new zone name as last saved. A rejection should empty NewValue, and the grid should then say "Edit Rejected". A second edit followed by an approval should move the new name into OldValue and leave the renamed zone active.

Delete is simple, but its odd edge matters. The first call to GetULBDeleteById returns "ULB deleted successfully" with IsDelete "1", and the ULB leaves both the grid and the list. A second call for the same id returns JSON null rather than an error, and I want a test to pin that down.

For child limits, GetULBChildListbyId and UpdateULBChildLimit get small helpers, ChildLimits and SetLimit. SetLimit also asserts that Message comes back empty. A fresh zone has no ChildLimitId and a Flag of 0. After a pending limit of 5000, ChildLimit shows 5000, Allocation is still "0" and Flag is 1. Once approved, ChildLimit reads 0 because nothing is waiting, Allocation becomes "5000.00" and Flag drops back to 0. A later edit to 8000 that is rejected with a remark must keep the old allocation and show "Too high" with "Edit Rejected".

Funds depend on limits that the budgets area's sanction save creates. Driving that whole flow from this test class would be heavy, so I insert into ulblimitdetail directly with sanction 1. I insert edits into ulblimitdetailedit and fund usage into ulbfundallocation the same way. FundRows filters the paged listing by ULBAccountId. The tests cover the limit moving from "Pending for Add" to "Add Approved", and the Unutilized amount in GetULBList becoming "40000.00". An edit's LimitId shows in the listing until it is approved, and then it returns to 0. One edge worth recording: authorizing when nothing is waiting returns the generic "Error connecting to Server please try after sometime." as a plain string.

Last, GetULBFundAllocated for a single year should report the sanction budget, allocated, utilized and to-be-received amounts, the approved A&OE part, and a count. It should return nothing for a different year. GetAllocatedFundDetails should list the allocation with its outstanding amount, and an empty fy should mean every year. Every name includes Run, so the tests stay isolated from earlier data.